When an auto-dispatch rule is copied with a day shift, the copy loses the rule's deadline time and day difference. Copied rules then behave differently from the rule they came from. The copy should keep these two values, like it keeps the other fields.

Today CopyThis(extraPlusDays) builds a new AutoDispatchRule and carries over fields such as AUD_City, AUD_Street, AUD_Time and IsSeparator. It sets AUD_PlusDays to the old value plus extraPlusDays, and that sum stays null when no PlusDays is set. AUD_DeadlineTime and AUD_DayDifference are left out of the copy, and the summary comment even says so. Those two properties therefore fall back to their defaults on every copy, and any code that relies on them probably treats the copied rule as having no deadline. The omission looks like an oversight rather than intent, so I will copy both fields straight across, like the others. I will also drop the comment sentence, since it would become false.

I will not shift AUD_DayDifference by extraPlusDays. Only PlusDays is meant to move, and the other fields are copied as-is. A test should copy a rule that has a deadline time and a day difference and check that both carry over unchanged. It should also check that PlusDays is shifted when set and stays null when unset.